The MNT tests, the report tests and the print-sheet tests each keep their own copy of the same sample wall project, and each has its own version of the steps that open a file the way File > Apri does and then solve it. The copies have already drifted: the MNT one, for instance, leaves GStab mode only in one case. Every test class should open one shared sample in one shared way, so that all tests start from the same project and a change to the opening steps has to be made only once.

Today MntTests carries a private Progetto array, a cantilever wall with two back layers, water, a surcharge, an Fx, an Fy and a couple. Apri_Calcola_MNT writes that array to "mnt.inp" in Cartella. Inside one Esegui block it then leaves GStab mode if Modalita_Gstab is set, unticks CB_MNT and CB_Invil, and empties everything with Svuota_Tutto. It reads the file with Leggi_Dati_Input, works out the wall's extent and limits, calls Ottimizza on the picture box, resets Input_Geometria, Calcolato and MNT_Elevazione_Calcolati, and clicks MenuSolve. ReportsTests and SchedaTests hold the same array line for line and their own open-and-solve helpers.

The trouble is that the code was copied, not shared. Three copies of the opening steps can easily stop agreeing, and MntTests already differs from what the shared version needs to be. It checks only Modalita_Gstab before toggling GStab off. It never runs Form1_Activated, and it never sets DisegnaOK. A test that passes because of something the window does only on its own path to open a file proves little. So the sample and the opening steps belong in one place, the Campione module, with a public Progetto and an Apri that takes the form and a file name, plus optional lines. Apri_E_Calcola, which used to be private to ReportsTests, becomes the common way to open the sample and solve it.

I could have kept a private helper in MntTests and only pointed it at the shared array. That would still leave MntTests with opening steps that differ from everyone else's, and that is the real defect. So Apri_Calcola_MNT shrinks to three parts. First, an Esegui that unticks CB_MNT and CB_Invil. That stays ahead of the open, so the solve is not drawn with the MNT diagram or the envelope already on. Then a call to Apri_E_Calcola. Last, a second Esegui that keeps the MNT-specific part: setting Calcola_Comunque_No_Sisma, picking Comb1 and ticking MNT with the moment radio. With the array and the file writing gone, System.IO is no longer used here, so that import goes too.

I still need to look at a few things. The old code reset MNT_Elevazione_Calcolati before solving. I have to check that Apri_E_Calcola, or the solve it triggers, still resets that flag. If it doesn't, a second MNT test in the same run could reuse diagrams from the earlier one. Apri_E_Calcola probably wraps its own Esegui, because Apri is meant to run on the window's thread. If so, calling it between my two Esegui blocks is right, and calling it from inside one would be wrong. The file name also changes from "mnt.inp" to whatever the shared helper picks. Nothing in MntTests depends on that name, as far as I can tell.

GStab is the edge case. Apri toggles Menu_GStab when Modalita_Gstab or Input_Gstab is set, and checks twice in a row. That way a test that follows one left in GStab input still comes back to wall mode. The old check would have missed that state. The sample itself must not change: the shared array has to match the three old copies line for line, or the MNT values the tests expect will move.

What the tests should pin down is that the MNT drawings and values stay the same after the move. The report and sheet tests must still pass on the shared sample, and ReportsTests must still build its seismic-with-anchor variant from it. A run that starts in GStab mode should still open the wall and solve it without a prompt.